The serial-job and file-job tests each read the five port-setting labels of the main form their own way: one through a private helper in its own class, the other by spelling out the array inline. The duplication should go, so every test checks the labels through a single shared path.

Today SerialJobTests has a private Labels() that always reads from Main and returns the COMlbl, BRLbl, DBLbl, PLbl and SBLbl texts in that order. FileJobTests builds the same five-element array inline in two asserts. That means the label order exists in three places, and changing a label or its order means updating all of them. The Driver module already holds shared test helpers such as DesignerTitle, so I'm moving the helper there as a public Labels that takes the SerComm form as a parameter. I'm not keeping it bound to the Main field, because that field belongs to each test class, and an explicit argument keeps the helper free of per-class state.

Then I'm deleting the private copy in SerialJobTests and changing its call to Labels(Main). Both inline arrays in FileJobTests get the same call. The order has to stay exactly COM, baud rate, data bits, parity, stop bits, or the existing expected arrays such as {"COM7", "9600", "7", "Even", "2"} will stop matching. No new test is needed. The existing asserts cover the helper, provided they still pass.